The loop-stitching routine that builds a triangle strip between two closed point loops (Pa/a and Pb/b) is hard to follow. Its index variables have swapped names: the index into loop B is called currA, the next index on A is called nextB, and so on. The behaviour is fine, but anyone reading or changing the walk is likely to misread which loop an index refers to. I want the names to match the loop each index belongs to, with no change to the faces produced.

The routine finds the B vertex closest to Pa[currentA] and stores it in currentB. Inside the loop, though, it computes currA = (currentB + b_iter) % Pb.Length, which is an index into Pb. nextA is the following Pb index, and nextB is the following Pa index. testDistA measures Pa[currentA] to Pb[nextA]. The faces are built from a[currentA], b[currA], a[nextB] or b[nextA]. Every use is consistent with B-indices having "A" names and the reverse, so the output is correct, but the code reads backwards.

I plan a pure rename. The closest-index result becomes startB, since it is the fixed origin of the B walk. The per-iteration B index becomes currentB, the next B index becomes nextB, and the next A index becomes nextA. The alternative, keeping currentB for the start and choosing some other name for the walking index, would leave currentA and its partner asymmetric. startB pairs naturally with b_iter and with the existing comment about walking B from the closest vertex. I have to make sure every occurrence moves together, including both AddFace calls and the currentA advance in the tB branch. I also need to confirm that nothing after this region still uses the old currentB meaning. That still needs a look.

The wrap logic, the Pa.Length and Pb.Length moduli, and the aTris/bTris/excess handling stay as they are. A test should stitch two loops with different counts and different start points, including a case where B's closest vertex is not at index 0. It should then check that the face list is identical before and after the rename.